The ExternalPort and InternalPort settings each fall back to a hard-coded 1950 when nothing has been saved. That literal can drift from the port the comm server actually uses by default. The fallback should follow the server's default port so the two cannot disagree.

Today both getters call AppSettings.GetValueOrDefault with their own key and a literal 1950 as the fallback. The comment above the external one says both ports default to 1950 until saved, and that the keys are independent. The server side probably already exposes its default as CommServer.Server.DefaultConnectionPort. If anyone changes that value, these settings would keep handing out 1950 and a fresh install would point at the wrong port. Pointing both fallbacks at that one source fixes it. I am not adding a new constant in this helper, because that would just move the duplication.

The setters and the key names stay as they are, so values already saved are unaffected. Only the unsaved case changes. The comment's mention of 1950 should be checked so it stays true, or reworded to name the server default. A test should clear both keys, check that each getter returns CommServer.Server.DefaultConnectionPort, and check that setting one key leaves the other at the default.